The 3x3 convolution filter gives smeared, direction-biased results: each output pixel is computed from neighbours that may already have been overwritten earlier in the same pass. Each pass should read only the image as it stood when that pass began, so the filter is correct and symmetric.

Right now `src` and `dst` both point to `data.Scan0`, so the loop convolves and writes into the same buffer. When `Convolve` samples the 3x3 window around (x, y), the pixels above and to the left were already replaced during this pass. That feeds filtered values back into the filter, skews the output toward the top-left, and makes results depend on scan order. Running `m_nBias + 1` passes compounds the error.

My fix is to keep a byte array of `bwidth * bheight * 4`, pin it with `fixed` once outside the pass loop, and at the start of each pass refill it from `Scan0` with `Marshal.Copy`. `Convolve` then reads from `pCopy` while writes still go through `dst`. Copying once per pass, and not once overall, keeps each pass working on the previous pass's output. The buffer size assumes a 4-byte-per-pixel layout with no row padding, the same one the `dst` stepping already relies on. It is probably worth checking that `data.Stride` equals `bwidth * 4`. A test should convolve a single bright pixel with a symmetric kernel and check that the output stays symmetric.